Syncing the structural analysis model into Rhino wrecks the 3D building model. Both models are built from the same members and share their UUIDs, so a sync of one finds, overwrites and deletes the other's objects, and the two cannot coexist in one document. Separately, when a level height or grid span changes, members that move or stretch are often left at their old positions, because their layout record has not changed. Each model should sync only its own objects, and every member whose geometry has moved should be redrawn.

SyncMembers already receives a parentLayerName, which defaults to LAYER_3D_ROOT, and it uses it to build layer paths. Nothing else in the sync uses it. FindObjectByUUID scans every object and returns the first one whose MB_UUID matches, whatever its MB_Source. CreateMember and UpdateMember always stamp SOURCE_3D. DeleteOldMembers removes every SOURCE_3D object with a non-empty MB_UUID that is not in the current list. When the analysis model syncs under "MB_Str_AnalysisModel", it therefore finds the S01 objects that carry the same UUIDs. It replaces their geometry, moves them onto its own layers and stamps them as 3D. It also deletes any S01 member it does not itself produce.

The fix is to treat the parent layer name as the model's identity and write it as MB_Source. Lookup, create, update and delete then all scope to that value. I am keying on MB_Source rather than on layer membership because users can move objects between layers, while the user string travels with the object. The default parent is probably the same string as SOURCE_3D, so existing S01 objects should still be recognised. I will check that the two constants agree, because otherwise the first sync after this change would orphan every existing 3D object.

The second problem is the skip test in UpdateMember. It compares the stored MB_Hash with member.Hash, which is the hash of the layout record. If a level grows taller or a grid span widens, the member is placed somewhere new while its record stays the same, so the comparison passes and the old geometry stays. I could change the upstream hash to include placement, but that hash belongs to the layout record and other code probably relies on it. I could also compare geometries directly, but that is costly and fragile. I will instead store and compare a fingerprint at sync time. It folds the geometry's bounding-box corners, formatted to three decimals with the invariant culture, into the record hash. An empty hash stays empty, so the existing rule that an empty hash never counts as unchanged still holds. A null geometry falls back to the plain hash. The bounding box misses a pure rotation inside the same box, but for placed members driven by levels and grids a box change covers the movements that matter. Stored hashes from earlier syncs are raw record hashes, so every member is redrawn once after this change and then settles.

The fingerprint must be computed the same way on both sides. Both CreateMember and UpdateMember write it to MB_Hash, and UpdateMember compares against it. The emptiness guard still checks member.Hash itself, which is equivalent here. Metadata is still applied after the reserved keys, as before.

Tests that assert the literal record hash in MB_Hash will break. The test that expects "b2" should instead assert that the stored hash changed between the two syncs. The test that offsets one column will now also see the beam that ends at that column's face change, because the beam's box moves. That is correct behaviour, and the expected set should list the beam too.

The tests should pin down three things. After a level height change, exactly the columns on the taller storey and the members above them are redrawn, along with the offset members, and no others. Running S01 and then S02 leaves S01's objects untouched even though they share UUIDs. Key sets stay equal across syncs, so nothing is created or deleted spuriously.